Opening the smartphone hides the inventory button, but closing the phone never brings it back, so the player loses access to the inventory. A screen-block panel can also stay visible over the phone when it opens. Opening the phone should clear that panel, and closing it should restore the inventory button.

When canOpenSmartPhone is true, the open path calls inventoryManager?.InventoryUIManager.SetActiveInventoryButton(false). It then stores lastActiveState and switches the game state to TWEENING. The close path's completion callback deactivates the phone's gameObject, re-shows openSmartPhoneButton and calls CheckCharacterSelect(true). It never turns the inventory button back on, so the hide and show are not symmetric. The screenBlockPanel is also left in whatever state it had when the phone opens, and it can sit over the phone UI.

I'll put SetActiveInventoryButton(true) inside the same close callback, next to the other restore steps. That way the button comes back only after the closing tween finishes, not while the phone is still animating out. On open, I'll deactivate screenBlockPanel with a null check, because the field may be unassigned in some scenes. The inventory call keeps the null-conditional on inventoryManager, matching the open path. A test should open and close the phone and check that the inventory button is active again afterward. It should also check that the block panel is inactive while the phone is open.